Several test fixtures each build the same scene objects by hand. The game manager is created with the character database loaded, and the event system is created with the game's input module. These copies drift apart and bloat every fixture. Tests should build these common objects the same way everywhere, so a change to how they are set up happens once.

In this fixture's Play, I create an inactive "Game Manager" object, add GameManager, load CharacterDatabase from Resources, add AchievementController, and then activate it. Inside the scene builder I also create an inactive "EventSystem" with EventSystem and UniversalInputModule. Other test classes repeat this sequence nearly line for line. They also carry private helpers of their own, such as Add, On and Selected. I'm gathering these into shared protected static methods on World, which is partial. Here I'll call InactiveGameManager, add AchievementController to its gameObject, turn it on with On, and take the event system from InactiveEventSystem. That lets the UnityEngine.EventSystems using go. I prefer small "inactive" builders over one builder for a whole scene, because each fixture adds different components before activation.

Order matters. AchievementController has to be added before the object is activated, so Awake/OnEnable see the full set. The event system also has to stay inactive until the builder activates the scene. The other fixtures that repeat the same setup need the same switch. A test should confirm that the level still plays as it did before and that the game manager comes out active with the database loaded.